The shrink hammer's build size can only be changed by editing its setting outside the game, which is awkward when you are trying out sizes while building. Players should be able to hold Alt and turn the mouse wheel with the shrink hammer equipped to step the size up or down. Each step should move by 0.05, land on that grid, and stay within the setting's allowed range. Without Alt, the wheel should still rotate the piece as usual.

Today the shrink hammer's size comes from the `ShrinkHammerConfig.ScaleFactor` setting, and `BuildScale.For(hammer)` reads it when placing. Nothing in placement mode changes that value. The wheel only goes to the game's own placement handling in `Player.UpdatePlacement`, where it turns the ghost piece. So the only way to change size is to leave the game and edit the config.

I plan to hook into the placement update. When the shrink hammer is equipped and Alt is held, I take the wheel input for resizing. Otherwise I leave it alone, so rotation keeps working without a modifier. Small wheel deltas should build up until they pass the player's own scroll threshold, the same way rotation does, instead of moving the size on every tiny tick. Once it passes, I move one 0.05 step, snap to the 0.05 grid and clamp to the setting's range. I write the result back into `ScaleFactor`, so `BuildScale.For` sees it straight away.

A test should equip the hammer and confirm placement mode. It should then drive Alt and the wheel through `EngineHost` and call `UpdatePlacement`. It needs to check the following. Scrolling up yields 1 and scrolling down yields 0.95. A -0.05 turn leaves the size alone, while a further -0.06 turn reaches 0.9. Scrolling without Alt changes nothing. Starting from an off-grid 0.27, one step down gives 0.25. Last, `BuildScale.For(hammer)` should agree with the setting.